The Norralia form files carry long, stale using blocks. These import namespaces from Medibox, Bradalia.Module, DevComponents.AdvTree and similar assemblies that the code does not need. Such references tie the project to outside assemblies and hide its real dependencies. Each file should import only what it actually uses and still compile.

This file's header pulls in DevComponents.AdvTree, DevComponents.Editors.IntegerInput, Medibox.Class, Medibox.Global, two Bradalia.Module.Clinics namespaces, DevComponents.Schedule.Model and Bradalia.Utility.Forms. It also has a set of static imports from Bradalia.Utility.Class (Constant and the Function_* helpers) and from PresenterResourceReport. Most of these probably go unused here, and they make the file depend on assemblies Norralia may stop referencing. I am trimming each file to the namespaces it really needs rather than adding global usings or aliases, because explicit per-file imports keep dependencies visible.

One thing to watch: dropping a namespace can also drop something the code still uses. Here that means System, which I add back explicitly. In sibling files, helpers that came from Medibox.Utility now need Norralia.Utility instead. The static imports need the most care. Any unqualified call into Function_String or Constant would break, so I'll grep for those members before removing them. The check is simply a clean build with no new errors.